In the room records screen, when a room's list of games comes back empty, the empty-records notice (norecords) should appear. After going back to the room list, that notice must be hidden again. Otherwise a stale "no records" message sits over a list that has rows.

The room-end test opens a room's details with GetDetail and waits for the "第 1 局 - ID: " row. It then calls Back and checks that the first row reads "第 1 告" again. It never checks what happens when the games response is an empty Battle. The norecords object is probably meant to show when a list has nothing in it. The risk is that it gets switched on for the empty games list and is never switched off when Back rebuilds the room list.

I will extend this test rather than write a new one. It already has the records window open at the right point. I send a GetJus message whose key 98 carries a serialized empty MyClasses.Battle and assert that norecords is active. After Back and the short wait, I assert that it is inactive while the "第 1 告" row is present. That fixes both directions. The handler side probably needs a look to make sure Back, or the room-list refresh, resets norecords.